When a supplier or client is fetched by one of its codes, the record comes back incomplete. Only the data tied to that single code appears, the observations text is always empty, and the addresses carry no registration type. Callers need the full supplier/client record, with its notes and correctly typed addresses, whichever of its codes is used for the lookup.

The lookup by code appends " where fc.id = {0} " to _strSelect and returns the first item that TransfomarEmLista builds. Because the filter is on the code row, probably aliased fc in the select, the result set holds only the rows joined to that one code. The entity is then built from a partial set, so other codes or related rows are lost. I'll filter on the parent instead: f.id in a subquery that picks id_for_cli from for_cli_codigos where fc.id equals the code. Every row of that supplier/client then comes through, and FirstOrDefault still returns one entity. I still need to check that the alias f exists in _strSelect and that the subquery's fc alias does not clash with an outer fc.

While building the entity I'll also map Observacao from dr["observacoes"]. The address objects get TipoCadasto set from the tipoCadastro value already computed in the loop, since it is never assigned there now. I need to confirm that the select actually returns an observacoes column. A test should look up by a secondary code and check that all codes, the observation and each address's TipoCadasto are present.